Two kinds of tag configuration do not read back as written. Text with accented characters, such as "Entrepôt Nord" or "Zoë", comes back changed. Some tags also return the wrong configuration because of their UID, specifically when the UID's second check byte is 0x03. Both should round-trip exactly through `writeJson` and `readJson`, so stored configurations stay trustworthy.

The formatter's `addNdefBlock` encodes the JSON payload with `Encoding.UTF8`. An accented character therefore becomes two bytes. The read path probably maps bytes to characters one-to-one, which turns "ô" into two wrong characters on the way back; I still need to confirm that in the reader. I'll switch the formatter to `Encoding.Latin1` so each character below U+0100 is a single byte and matches the read side. Characters above that range still cannot round-trip, and that limit should be noted.

The parser's `update` starts searching for the first 0x03 at index 8. Byte 8 is still part of the tag header: it is the UID's second check byte. A UID such as 04 11 22 33 44 55 21 gives 0x03 there, and that is taken as the NDEF TLV start. The header actually covers pages 0–3, which is 16 bytes (UID, lock bytes and capability container). So the search should begin at 16, and the doc comment should say why. I'll add two tests: one round-trips an accented config, and one seeds the tag file with that UID, so byte 8 is 0x03, and checks that the config reads back intact.